The fields of the alpha-modulation and bi-level effect model classes have been renamed. The picture-fill (blip) effect writer still uses the old field names and no longer builds. It needs updating so it compiles and still writes the same `alphaModFix amt` and `biLevel thresh` attributes as before.

Right now the blip writer reads `blip.ab.Amount` to decide whether to write `amt`. It writes `Amount.b` as a raw invariant-culture string. For `biLevel` it writes `Percent(blip.ad.Threshold)`. `AlphaModFixModel` and `BiLevelModel` now expose their `PercentageValue` as `b` instead, so both references break. The fix is to point at `ab.b` / `ab.b.b` and `ad.b`, keeping the surrounding logic unchanged. The container effect writer writes `amt` through `WriteLong` with a 100000 default. I'm tempted to make this path match, but that would change output when the amount equals 100000, so I keep the raw write. The null check still means an `alphaModFix` with no amount produces an empty element.

The same rename touches other call sites. These include the container writer and the drawing fill code that reads and sets transparency and the 50000 threshold. Anything else that uses these models probably needs a look too. A round-trip test should pin the exact `amt` value for a transparency of 0.75 and the `thresh` output for a black-and-white picture.